When smart print is set to output DWF, a PDF device name configured in the settings is also used for DWF. The DWF job then plots on a PDF printer configuration and does not produce a proper DWF. DWF output should always use the DWF6 ePlot device. A configured PDF device should affect PDF output only.

Today `ResolveDeviceName` in the ZWCAD executor checks `OutputFormat` for "DWF". It returns "DWF6 ePlot.pc3" only when `PdfDeviceName` is blank and otherwise returns the configured `PdfDeviceName`. A user who set a PDF device for PDF jobs and then switches to DWF silently gets that PDF device. I'll drop that fallback so the DWF branch always returns "DWF6 ePlot.pc3". I'm not adding a separate DWF device setting, because the name `PdfDeviceName` already says what it is for. The PDF path stays as it is, including treating the legacy HC_输出PDF.pc3 as blank, and I'll update the summary comment to match.

The GstarCAD and AutoCAD hosts have the same DWF fallback in `ResolveDeviceName`, so I'll make the same fix and comment update there to keep all three hosts consistent. The format comparison is case-insensitive, so "dwf" counts as DWF too. A test should check that DWF with a non-empty `PdfDeviceName` still resolves to "DWF6 ePlot.pc3", and that PDF output with a configured device still returns that device.